Character sheets have no icon today: their Sprite property always returns null, so the character panels cannot show a character's icon. Each sheet should carry its own sprite, set on the asset, so the panels can show a picture for every character.

Right now the sheet's Sprite property just returns null, and its doc comment says there is no portrait because the art is not in this project. Anything that asks a CharacterSheet for its sprite gets nothing. The content setup now makes blank placeholder icons for each character, and it needs somewhere on the sheet to put them. The simplest fix is a serialized _sprite field next to _prefix, with Sprite returning it. The larger portrait already comes from a separate sprite table through an addressable reference. The icon, though, belongs to the sheet itself, so a plain serialized Sprite fits better than another table entry.

The content code sets the field by its name, "_sprite", so that name has to stay exactly as it is. A sheet with no sprite assigned still returns null, so callers should probably still be checked for that case. A test should confirm that after setup each sheet's Sprite is the icon named after the character, for example "Marco icon".